The settlement screen's rewarded-ad calls use a mix of ad slot IDs: a generic placeholder, "loading" and "targetId". None of these clearly identifies the challenge flow, so it is unclear which slot the settlement ads should draw from, and they can be confused with other placements. All rewarded-ad calls in the challenge settlement should use one clearly named challenge slot ID. That keeps the placement consistent and easy to configure.

In SettlementImage, three branches call ShowReward on the AdMgr instance with different slot strings: a generic "YOUR_AD_SLOT_ID", "loading" and "targetId". Two branches depend on the GetChallengesTotal() result, compared against 33 and -51. Each branch then calls LoadVideoTime when isOn comes back false. The three branches are the same kind of placement, a challenge settlement reward, yet they name different slots. That looks accidental, and "loading" and "targetId" read like leftovers. I will make all three use a single challenge-specific slot ID.

Other panels are getting the same treatment with purpose-specific IDs: sign-in, now-income, turntable. So a per-feature name fits better than one shared generic ID. I am leaving the control flow alone. That includes the initial isOn values (true in one branch, false in the others) and the odd challenge-total comparisons. The only goal is the slot string. The AdMgr configuration probably needs a look to confirm it recognises the new ID. A test should check that every settlement call passes the same challenge slot ID and still falls back to LoadVideoTime when the ad is not shown.